The completion and reason codes in the local MQ bindings (MQDISC, MQCONN, connect, authenticate, notify and others) are set as bare numbers like 2, 0 and 2018. They should be written as the named MQConstants values so readers can tell what each code means without looking it up.

In this file, MQDISC sets pCompCode.x to 2 and pReason.x to 2018 when phconn is null. The catch path that follows the Trace.catchBlock call sets pCompCode.x to 2 and pReason.x to 2298. I am replacing the literals that have an obvious named counterpart in com.ibm.mq.constants.MQConstants: 2 becomes MQCC_FAILED, and 2018 becomes MQRC_HCONN_ERROR. The values stay the same, so behaviour does not change.

I am not changing reason codes like 2298 in this pass. The sibling files leave the same kind of reason literals as they are (2298, 2340, 2139, 2046, 2012), so I am doing the same here and not guessing at their names. The same substitution goes into the other local bindings: MQCONN, spiConnect, the connect path, authenticate, the adapters and notify. In those files the conditions that compare against 0 or 1 use MQCC_OK or MQCC_WARNING, and those that check a zero reason use MQRC_NONE. A test should confirm that MQDISC with a null phconn still returns completion code 2 with reason 2018.